Users managing payment profiles for a marketplace cannot duplicate existing profiles. Building a near-identical profile means re-entering every field by hand. They want to select one or more profiles and get copies named "Copy of" plus the original name, with a message reporting success or how many failed.

The marketplace view model already handles bulk actions on selected rows. Deleting takes a list of DataRowView, works through it, and reports a count through Message. Adding or editing a profile happens in AddPaymentProfileViewModel, which can load a stored row through Initialize. So duplicating does not need its own save path. I build an AddPaymentProfileViewModel for each selected row and initialize it as a copy. That copy resets _profileID to 0 so saving inserts a new profile rather than updating the old one, prefixes the name, and sets the title to "Add Payment Profile". Then I run SaveCommand without showing the dialog. Reusing the command keeps validation and persistence in one place.

To detect failure I read CloseDialog after the save. I assume it stays false when validation or the save fails, but that still needs a look. Each failure adds to a counter. If any fail, a warning gives the count; otherwise an info message reports the total. Tests should cover a new ID being created, the "Copy of" name, the original profile staying unchanged, and a mixed result giving the warning count.